The injected PopUpManager field goes by different names in different scripts: popUpmanager, factory, popUp. That makes the code harder to read and search. Every injected PopUpManager field should use one consistent, correctly cased name. Scene-loading and pop-up behavior must stay exactly the same.

In MapBottomPanel the injected field is named popUpmanager, with a lowercase "m". It is used in onClickShowShop, Quit and the episode-start method to load Menu, Preloader and GameRoom. Other scripts hold the same dependency under the names factory or popUp. A reader can't tell that these are all the same PopUpManager. The name factory is especially misleading, because ComicsRoot also uses a separate factory for CreateObject. I'm standardizing on popUpManager everywhere and only renaming, with no change in behavior. I'm also tidying a few nearby locals while I'm in those files, such as close_dissolve, tmp and i.

Because the fields carry [Inject], I still need to check whether the Adic container resolves injection by type rather than by member name. If it does, the rename is harmless. LoadScene.factory and Comics.factory are public, so any inspector references or outside callers need a check too. Every call site in each file has to be updated in the same pass, or the build breaks. No test is needed beyond a clean compile and confirming that each button still loads the same scene.